The faction battle map code uses misleading or inconsistent local names, which makes it hard to read and easy to break. A constant called TERRAINID actually marks a cell with no terrain. A variable named after roads holds a river type. Some locals and parameters carry a stray "m" prefix as if they were fields. In the battle arrow setup, the start and end positions have each other's names. The map cell script has similar problems, such as vague names like now, to and rType. I want these names to say what the values mean, with no change in behaviour.

In FactionBattleMap, the map build loop compares each entry of terrainIds against a constant named TERRAINID, whose value is 0. When they match, the cell gets the Farm sprite and pass time. So 0 means "no terrain was set, fall back to farm", and a name like EMPTY_TERRAIN_ID says that. It also no longer reads like a general terrain identifier. In the Lake branch, the result of GetRoadType is stored in roadType and then passed to SetRiverType and RotateRiverSprite. It is also compared against RiverType corner values. The value is clearly a river type, so I'll call the local riverType. I'm leaving the name GetRoadType alone. It is probably shared with the road branch, and renaming it would ripple further than this cleanup should go.

SetBattleArrow is the one spot where the names are actively wrong, not just vague. It takes lastSitePosX/lastSitePosY (where the team was) and sitePosX/sitePosY (where it is now). Today the last-site position goes into finalPosition and the current site goes into beginningPosition, which is backwards for an arrow drawn from the old site to the new one. I'll swap the two names so the start point is the last site, and reorder the Vector3.Distance arguments to read start to end. Distance is symmetric, so the computed width (distance * 2 / 3, cast to int) and battleArrow.width come out identical. This fixes the reading, not the result.

The "m" prefix normally marks a field, but here it appears on locals and parameters. FactionBattleSite mSite shows up in several blocks that look up FactionBattleUI.instance.Sites by row * 100 + column and then read factionId, troopNum1/troopNum2 or isPK. Each of those becomes site. SetAttackArrowRotation's parameters mPosition and mDirection become position and direction. Any use of direction further down that method body has to follow, or it won't compile. I need to check the rest of the method. One edge case: SetAttackArrowRotation is public. A positional call is unaffected by a parameter rename, but a caller using C# named arguments (mPosition: …) would break. I'll search for callers before settling on the new names.

The companion script FactionBattleMapCell gets the same treatment. In the click handler, now and to are the encoded origin and target site ids passed to NetworkManager.FactionTeamMove. They become originClientID and targetClientID, built with the same row * 100 + column encoding. SetRoadSprite's rType parameter becomes roadType throughout its chain of RoadType comparisons. Renaming a parameter on a public method again means checking for named-argument callers.

I'm deliberately not touching logic here. That includes the odd RoadType.LeftOutCorne member, the repeated Sites.ContainsKey-then-index pattern, and the hard-coded screen bounds near HideSingleVFX. Fixing any of those would mix behaviour changes into what should be a pure rename, and would make it harder to verify.

No behaviour should change, so verification is mostly a clean compile plus a manual pass on the battle map. Farm fallback cells must still render as farms. Lakes must still pick and rotate the same river sprites, with corner types left unrotated. The battle arrow's width between two sites must match its old value. City labels must still show troop counts, and sword effects must still appear on PK sites. If there's a test harness, a good check is that SetBattleArrow gives the same width for a fixed pair of sites in either order. A second is that clicking a reachable city still sends the same origin and target ids to FactionTeamMove.